The dispute resolution page shows the resolution code and the resolver's ID, but it cannot fill in the resolution's description or the resolver's full name. Those readable values should appear beside the codes. The page also carries stale imports from the Render namespace that should be dropped.

The code-behind currently declares the GroupArea gaResolve and the EditBox fields ebResolution, ebResolvedDate and ebResolvedBy, then gaComments. It has no field for the resolution's description or for the resolver's full name. The markup probably declares, or is about to declare, controls for these, so the page logic has nothing to bind them to. I'll add the protected fields ebResolutionDesc and ebResolvedByFullName as plain EditBox declarations, each next to the code field it describes. The field names must match the control IDs in the markup exactly, or the fields stay null at runtime. I still need to check the .aspx for those IDs and find whichever applet loads this page so it fills them.

The file also imports Welririx.UI.Web.Render and aliases Header to Welririx.UI.Web.Render.Header. Nothing here seems to use either, and sibling Billing files are dropping the same import, so I'll remove both. If something still uses Header, the build will show it. A test should load a resolved dispute and confirm the description and full name come back, for example resolution 'FIX' giving 'Corrected', and a resolver giving a name such as 'Ann Lee'. It should also cover a resolver with no matching employee row, where the field should probably stay empty and not throw.